In CommanderBase, the helper that sets the label text under PrimaryGunObject, ArmorObject and SpeedObject carries an awkward numbered name, GetAllChildren1. It should be named so that it reads as one call to the parameterless GetAllChildren, handling one object. Behaviour must stay unchanged.

The parameterless GetAllChildren calls GetAllChildren1 once each for PrimaryGunObject, ArmorObject and SpeedObject. GetAllChildren1 finds the child "PrimaryGun" on the object it is given, takes its Text component, and sets the label from the object's name, for example "武器" for "PrimaryGuns". The "1" suffix adds nothing and hides that the two methods belong together. C# allows overloading by parameter list, so I'm renaming the helper to GetAllChildren(GameObject). It sits beside the parameterless GetAllChildren() with no clash, and overload resolution picks the GameObject version for the three calls. That is cleaner than inventing a different name.

Both methods are private, so nothing outside the class can call GetAllChildren1. I should still search the class for other uses, and for any string-based calls such as Invoke or SendMessage that name the old method. The method body and its null-throwing behaviour stay as they are, and the doc comment still applies. A test only needs to confirm that the three labels get the same text as before.